Character leveling is wrong. The level is found by comparing a character's total XP against each level's own step size instead of the running total. The "XP to next level" value just repeats the character's total XP. The progress bar's fraction is measured against the wrong level boundaries. Players see incorrect levels, remaining-XP counts and progress. All three should agree with the cumulative XP thresholds.

`levelXP` holds per-level step sizes, but `levelForXP` compares the character's accumulated XP directly against `levelXP[i]`. With steps of 100 and 200, a character at 150 XP should still be in level 2, but the check against the raw step 100 fails and the second check passes only by luck of the numbers. Larger tables drift further. `getXPToNextLevel` reads the same stored key as `getXP`, so it returns the total, not the remainder. `getProgressToNextLevel` uses `xpAtLevel(currentLevel)` as the start of the level. Since a level L covers XP up to `xpAtLevel(L)`, that value is really its end, so the bounds are shifted by one level.

I'll make `levelForXP` compare against `xpAtLevel(i+1)`, which I take to be the cumulative total through step i+1. Then level L spans from `xpAtLevel(L-1)` to `xpAtLevel(L)`. Progress uses those two bounds, and the remaining XP is `xpAtLevel(level) - currentXP`. Level 1 relies on `xpAtLevel(0)` being 0, which I still need to confirm. XP beyond the last total, where the level caps at the count, also still needs a look in both getters. Tests should pin down the 100/200/150 example: level at 0, 100, 101 and 300 XP, remaining XP, and progress fractions within level 2.